Each game scene builder configures the camera's death spin with its own copy-pasted block of settings. The copies have already drifted apart, so the effect can differ between scenes without anyone meaning it to. The death spin should be defined once and shared by every scene.

Right now this builder adds a camera_DeathSpin to the camera and sets it up inline. It uses move speed 2, zoom 3, modifier max 0.1, duration 2, and a curve built with Kit.Curve(0, 0, 0.5f, 1, 1, 0.8f). The obl builder has the same block, but its last curve argument is 0.5f, not 0.8f. That gap is the drift I want to stop. Kit already holds the shared helpers for camera, curve, audio and Steam, so the death spin setup belongs there as a helper taking the Camera. It returns the component so a scene can still adjust it afterwards.

I prefer this to a helper with a long parameter list. The values are the same apart from that one curve argument, and passing them all in would just move the duplication to the call sites. I'm keeping this builder's 0.8f as the shared value. That changes the obl scene's curve ending, so I still need to check whether 0.5f was intentional there. If it was, that builder can set the curve on the returned component.

A test should check that each builder's camera ends up with exactly one camera_DeathSpin carrying these values.